The chat-history code that shifts older message panels upward and fades their text is cluttered with casts that add nothing. The Y-offset arithmetic is wrapped in several nested float casts, and the faded text and shadow colours are re-cast to Color before being passed on. This makes the layout and fade logic harder to read and review. I want the expressions simplified so the intent is obvious, with no change at all to where panels end up or how the faded colours look.

When a new chat panel is added, both branches of the history code loop over dialog.Children. They set each child's Style.Y to a new Scalar that keeps the old Percent and subtracts panel.Style.Height from the old Offset. The Offset is cast to float inside parentheses, then the whole difference is cast to float again. In the fade section, baseColor * num and ColorHelp.Invert(baseColor) * num are each explicitly cast to Color before going to ColorHelp.ToRGB. Offset is probably already a float and the colour product probably already a Color, so the inner casts are noise. They make a simple "shift up by the panel height" read like a type-juggling exercise.

I drop only the inner float cast on Offset in both loops and keep the outer (float) on the difference. That keeps the Scalar constructor argument a float whatever type Height has, so the result cannot shift. I also drop the (Color) casts around the colour products. I leave the Percent argument, the trim comments and the fade comment alone, and I don't touch the separate panel.Style.Y assignment that casts -panel.Style.Height.

The one risk is a cast that is doing real work, such as a Color operator that returns another type or an Offset that isn't a float. So before relying on this I still need to check the types of Scalar.Offset, Style.Height, the Color multiply operator and ToRGB's parameter. A check should confirm that child Y offsets after adding a panel, and the faded TextColor and TextShadowColor values, are the same as before.